Two test fixtures each carry their own copy of the code that pads a spinning wheel with eight stub segments whose flash finishes at once. They differ only in the segment type. I want one shared version so the copies cannot drift apart.

In this fixture's setup, I walk every root object's SpinningWheelBehaviour. I add SpinningWheelSegmentBehaviour objects from the current wheelEntryList.Count up to 8. Each one is parented to wheelTransform and has its flashParticleSystem duration set to 0. The IngameWheel tests do nearly the same for IngameSpinningWheelSegmentBehaviour, but they start at 0 and only run when the list is empty. Moving that version into a generic internal static Segments<T> on IngameWheelTests, constrained to SpinningWheelSegmentBehaviour and starting from the existing count, covers both callers. For the ingame caller the result does not change, because it only calls when the count is 0.

I could put the helper in a new shared utility class. Keeping it beside the ingame tests and making it internal is the smaller move. Here the loop body reduces to one call. The eight-segment bound and the skipping of wheels that are already full or larger must stay the same. The existing spin and reward-dialog tests in both fixtures should still pass, which shows each wheel still ends up with eight segments whose flashes are already over.